Today any user can change the superior of any duty-time request just by knowing its guid, even a request that is neither theirs nor addressed to them. Only the requester or the current superior should be able to reassign a request, so that it stays in its addressee's inbox.

Right now dutyTimes_request_setSuperior loads the request by guid and overwrites VorgesetzterId whenever it differs from the requested superior. It never looks at who is calling. I want to reject the call unless the caller's usersEmployeeId matches the request's MitarbeiterId or its VorgesetzterId. A thrown ArgumentException should reach the client as an HTTP error. That check is only as good as the stored employee id, though. The employee lookup currently writes each looped company employee into _emloyeeDitionary[token], so the entry ends up as whichever employee came last. I'll set it once from GetEmployeeIdOfCurrentUser before the loop.

In the test, anna tries to move Frieda's request, which is addressed to hanna, to superior 1. That must throw HttpException. Hanna's GetSollzeitAntragQueryEntities list must still contain that guid. Anna's earlier reassignment of her own request to superior 2 must keep returning "ok".